The maximum number of bingo cards a player can hold is written as a bare 5 throughout the card code. It appears in the minimized card controller, the card controller base, the player card controller and the opponents controller. Any change to that maximum means hunting down every literal, and a missed one causes an out-of-range access or leaves a card silently ignored. The limit should be defined in one shared place so every array size, loop and index check follows it together.

Today MinimizedCardController allocates m_vBallGroupData and m_vEnabledCards with a size of 5. It loops to 5 when resetting cards for a new player and in HasActiveCard. GetBallGroupData rejects any index that is at least 5. CardControllerBase, PlayerCardController and OpponentsController repeat the same literal for m_vPlayerCard, for their disable, visibility and tutorial loops, and for walking an opponent's ball groups. All of these must agree. For example, OpponentsController calls GetBallGroupData(i) for each i up to the count, so a mismatch there would quietly drop cards or overrun an array.

I'll replace every occurrence with a single Defs.MAX_CARDS constant rather than deriving the bound from each array's Length. Length would work for loops within one class, but the opponents loop asks another controller through the interface and has no array of its own, and the initial allocations need a number to begin with. A shared constant keeps allocation, iteration and bounds checks tied to one value. The value stays 5 here, so behaviour should not change.

The catch is scope. Any other literal 5 in these classes or in UI layouts that assumes five card slots, such as serialized inspector arrays on m_vBallGroupData, still needs a look, because a serialized array size can override the field initializer. A test should check that GetBallGroupData returns null at index -1 and at MAX_CARDS, and returns data at MAX_CARDS - 1. It should also check that HasActiveCard becomes true when only the last card is enabled.